The level scene that tests build is missing the walls at the screen's left and right edges and the lines below and above the screen where a loose ball leaves the game. Because of this, a shot never turns back off a wall and never lands on the matrix by itself. Tests fake the contacts instead, sending trigger messages by hand. I want the built scene to contain these pieces so shots bounce, stick and leave the way they do in the game. Duels whose boards lie outside the usual edges must still work, and existing tests should run on real contacts.

Today `LevelScene.Build` sets up GameSetup, GameState, the pool, the camera with the editor and factories, one player's cannon, the HUD and the panels. It adds nothing at the screen's edges. A fired ball has nothing to hit at the sides, and nothing below or above the screen ends a ball that misses. The ball prefab's `BoxCollider` also has the default size, so its contacts do not match the ball's real extent. As a result the level tests move the shot frame by frame until it is near its target and then call `OnTriggerEnter` themselves. The defeat test pushes `OnTriggerStay` to each ball next to the defeat line. These tests only check the scripts' responses to messages they would have received. They never check that a contact actually happens.

I'll give the scene two walls tagged "Wall", one at x ± 5.5 around a board. Each is a thin, tall box set slightly toward the camera. I'll also add two "EndLine" boxes at y -11 and 11, wide enough to cover the board. I'll put the walls in a public helper that takes the board's x. That way a second board elsewhere can get its own pair without repeating the geometry. The alternative is to bake walls in at x 0 only. It would fit the story levels, but it fails duels: with a ceiling script the second player's board sits at x 20. For those duels `ArcadeScene` needs to call the helper for that board.

Some duels load a level instead, with boards at x -7.75 and 7.75. Walls at ±5.5 would land inside those boards and catch shots meant for them. So `Build` takes a `walls` flag that defaults to true, and `Arcade` passes it as true only when there is no level name. The end lines stay in every case, because a ball leaving the screen should be removed wherever it is.

Pooled balls need care. Once real colliders sit in the scene, a pooled ball left at the origin could touch the cannon, the matrix or a wall before it is ever used. I'll park the prefab at y 25. That is above the screen and clear of the upper end line, whose box reaches only from 10.5 to 11.5. I'll also size its collider to 0.675 on each side so contacts happen at the ball's visible edge, which probably matches the ball size the game uses. With real contacts, the arcade defeat line's height may need thinning so it does not catch balls a row early. That change belongs in the arcade scene.

The tests should pin this down. First, a shot fired toward the right wall has its direction's x flipped and keeps moving, still inside the wall. Second, `Shoot` needs no faked trigger and simply waits until the shot stops moving. Third, the matrix falling to the defeat line ends the level with no hand-sent `OnTriggerStay`. The story tests that relied on colliders added to every part will probably need colliders only where a contact is expected.